When a plan's repair tasks replace, remove or add equipment, running "change platform config by plan change equipment" only rewrites the plan's own device group. The car's platform configuration, which is the record of what is actually fitted, is never updated. Nothing keeps a record of how the car looked before. Applying a plan's equipment changes should update the car's live configuration and keep the previous configuration as a history entry. That includes replaced devices in other groups, such as the repair area, and not only the device group. A plan that has no configuration should fail.

At the moment the service checks that the plan exists, then collects the change rows from the plan's tasks that are not deleted. It looks up the first device-type group in PlanGroupInfo and applies each change inside a transaction against PlanEquipmentInfo, keyed by the plan. The plan is only fetched to test for null and is then thrown away, so its PlatformCarConfigId is never used. The car configuration, the thing the method name says it changes, is left as it was. The old state is simply overwritten with no history.

I will keep the fetched plan so I have its PlatformCarConfigId. Inside the transaction I load the live configuration on the same connection and transaction, and return false if there is none. I then save a history snapshot of it before changing anything. The platform config service probably already has loading and history-saving logic that GetNearestHistoryPlatformCarConfigInfo reads from, and reusing it beats a second copy of the snapshot code. Taking the snapshot inside the same transaction means a failed update also drops the history row. The device group lookup moves into the transaction and targets PlatformConfigGroupInfo for that config, and the parameters now carry ConfigId. While rebuilding them I also pass NewBrand through. To scope deletes and updates to one configuration, I need subqueries that list its group ids and its system inner-type ids, like the ones that already exist for plans.

Edge cases to cover: a config with no device group gives deviceGroup 0, and adds are skipped, as they were before. A replace must reach a device wherever it sits in the config, including repair-area entries whose name field is DeviceName. A plan created without a configuration must come back as the failure response, not an exception.

The test builds a configuration whose repair area holds device 11, with an equipment group holding 13. One task replaces 11 with 12 ("新阀", D12), removes 13 and adds 14. Afterwards the live config must show 12 with its new name, and the equipment group must hold only 14. The nearest history entry must still show 11 and 13. A plan without a config must return code 100000003.